The generated controller files in the CompanyProfiles controllers namespace carry many using directives that nothing references anymore. They clutter the files, trigger unused-import warnings, and tie these controllers to assemblies they don't need. The goal is to prune the dead imports while leaving behavior unchanged.

This file imports AlneDex.Mvc.Community.Communities.Models and Fenlalio.CommonLibrary.Common.Archive. As far as I can tell, nothing in it still uses a type from either namespace. They are probably left over from earlier generation passes or features that have since moved. The sibling controller files in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated have the same problem, and some have much longer lists: Archive client, Translator, ReferenceData, GrantSystem. So I'm cleaning them all up together instead of one file at a time.

I'm only deleting using lines and not changing any code. The one real risk is an extension method or a type whose only link to a namespace is one of these directives. Removing the directive would then break the build or change which overload gets picked. I'll rely on a full compile with no new errors, and an unchanged warnings profile, to catch that. No new behavioral tests are needed. The existing controller tests should still pass. If a generator template emits these imports, it probably also needs a look so they don't come back.